The watchdog task's folder and 5-minute interval are typed out as literals ("PT5M", "\SafeSetup\") in the NextDNS watchdog messages and undo script, even though shared values for them already exist. If the task path or interval changes, these messages and the undo step would go stale. They should follow the shared values.

NextDnsWatchdog already compares state.Interval against IntervalIso. But the message that explains a mismatch ends with a hard-coded "rather than PT5M". The undo script builder writes Unregister-ScheduledTask with a literal '\SafeSetup\' task path, even though the class builds TaskPath from its folder and TaskName. So the check and the text or script can drift apart. Worst case, the undo would target a folder other than the one the task was installed in, and the SilentlyContinue would hide that.

The fix is to reuse IntervalIso in the message and TaskFolder plus the trailing backslash in the -TaskPath argument. I keep the existing quoting, and TaskName is still appended as before. The DNS006 finding texts elsewhere are moving to IntervalIso, IntervalMinutes and TaskPath in the same pass, so every wording now follows one source. A test should pin that the generated undo script's -TaskPath equals TaskFolder followed by a backslash. It should also check that the interval-mismatch text names IntervalIso.